Commission settlement for signed distributor orders gets slow as the number of orders in the date range grows. For every order-goods row it scans the whole order list to find that order's distributor. It should stay fast for large batches and produce the same commission records.

Today the method loads the signed orders for the site and time window that have a DistributorId. It then loads their order goods and filters out the goods already paid. For each remaining goods row it builds a commission entry, and it gets DistributorId with orders.Single matched on OrderId. That is a linear scan for every row, so the cost is roughly goods count times order count. Single also checks that each id is unique, and it does that work on every call.

I'll build a dictionary from order Id to DistributorId.Value once, up front. The query already filters DistributorId != null, so the null-forgiving Value is as safe as it was before. The orderIds list used for the goods query can come from the dictionary's keys. Order ids are primary keys, so ToDictionary should not hit duplicates. If it ever did, it would throw just as Single would have. A test should check that each commission keeps the correct DistributorId when several orders with different distributors are in the same window. It should also check that goods that were already paid are still excluded.